Removing an entry from the name filter or from a replacement list sometimes removes the wrong thing. Removing a name from the name filter also cuts out any other entry that merely contains that name. In the punctuation and name replacers, removing an item that happens to equal some other rule's replacement deletes that replacement together with the next rule's original, which scrambles the remaining pairs. Removing should touch only a whole matching name, or only a rule whose original equals the selection, together with that rule's replacement. Every other entry and pair should stay intact.

The name filter is a single string, `SrcBox.Filter_Names`, whose entries are joined by `Options.Spliter`. The removal loop looks for `nametrim` with a plain `IndexOf` on that string. A short name therefore matches inside a longer one, and the loop cuts characters out of the middle of an unrelated entry. I want to match only whole entries. To do that I search for the name with a separator on each side, inside a copy of the string that also has a separator at each end. Because one separator is added in front, the position found in that copy is exactly where the name starts in the real string. So the existing index handling still works: the `i == 0` branch and `Remove(i - 1, nametrim.Length + 1)` need no change. I repeat the search the same way after every removal.

`ReplaceRules_Puncs` and `ReplaceRules_Names` are flat lists that alternate original, replacement, original, replacement. Today `IndexOf(SelectedKeywords)` can land on a replacement at an odd index. `RemoveRange(i, 2)` then deletes that replacement and the following original, which shifts every later pair out of step. I keep the loop but accept only even indices. At an odd index I step past the match and search again from that point using `IndexOf(item, start)`. When the match is the last element, the start equals `Count`, which `List.IndexOf` accepts and answers with -1, so the loop ends. After a real removal I search again from the same index, since the next pair has moved into that slot. I considered walking the list two at a time instead, but keeping the `IndexOf` loop changes less and keeps both lists handled the same way.

A test should chain rules so that one rule's replacement equals the next rule's original. Toggling that original off must then leave the first pair intact, for example one remaining pair of "」" and "。". The names list needs the same check. For the filter, a test should show that removing a name leaves intact any other entry that contains it.